The network-share helper's WNet interop declarations are missing the resource display type values. Code that fills in or reads a NETRESOURCE structure has no named constants for the display type (domain, server, share and so on) and has to pass bare integers. Add these named values so callers can write readable, correct code.

The helper already groups its network-resource constants as nested enums, such as Usage with RESOURCEUSAGE_CONNECTABLE = 0x00000001. The display type has no such enum, so anyone building a NETRESOURCE for a connect or enumerate call has to hard-code a number. I'm adding a nested DisplayType enum that follows the same convention and uses the Windows RESOURCEDISPLAYTYPE_* names and values, from GENERIC = 0 through NDSCONTAINER = 11. The values must match the native constants exactly. A wrong value would still compile and only misbehave at runtime, so I'm writing each value out explicitly rather than relying on implicit numbering.

I'm placing it just above Usage, under the existing comment about how the enums are used. The NETRESOURCE struct's dwDisplayType field and any code that sets it probably need to move to this type or cast from it, and I still need to look at those sites. A small test should check a few members, for example SERVER == 2, SHARE == 3 and NDSCONTAINER == 11, to lock the numbering.